The geometry routines can now compute the section properties of a closed polygon: area, centroid and the moments of inertia about the centroid. None of this is checked by the tests yet. I want a simple known shape verified against its textbook values, so that a wrong sign, a wrong factor or a moment taken about the origin instead of the centroid is caught.

The geometry test already checks intersection results, such as `inters` returning the crossing point or false for parallel and non-meeting segments, and then goes on to bulge checks. The new polygon statics routine, `gPlStatics`, fills a `Statics` with `fl`, `ps`, `ix`, `iy` and `ixy`, and nothing exercises it. I am adding a case to that same method. It uses a 4 by 2 rectangle with corners at the origin, (4,0), (4,2) and (0,2), which run counter-clockwise. Its expected values can be written directly. The area is 8 and the centroid is (2,1). About the centroid, ix is b·h³/12 = 4·8/12 and iy is h·b³/12 = 2·64/12. By symmetry ixy is 0. Writing the expectations as those formulas keeps the intent readable.

I compare the six values as one array rather than with six separate asserts. This needs a tolerant comparer. The routine takes differences such as Σ/12 − A·c², and ixy in particular may land on a tiny residue instead of an exact zero. So I add a small nested `IEqualityComparer<double>` that uses an absolute tolerance of 1e-6. Its `GetHashCode` returns a constant so that hashing never contradicts the tolerant equality. The test also asserts that the call returns true before reading `st`. I am not covering `imax`, `imin` or `rot` for now. Clockwise input is another case worth adding later, since the routine takes absolute values and applies a sign correction.